When a text watermark is set to bold (or italic) and a template is then applied, the mark loses its bold face. It falls back to the Regular face of the same family. Styled marks should keep their face through a template apply, as users expect, and a test should cover this.

After a template is applied, the view models walk the selected photo's Models. Each item's Font is replaced with the instance in Fonts that has the same Name, so the mark points at the shared list object. That shared object is the Regular face. A bold mark's own font object is the one whose Path points at the bold file, for example Bhiranni/Bold.otf, and the name-based swap throws it away. The fix is to skip the swap for any item where IsBold or IsItalic is set, since that item's own font already carries the correct face. Plain marks still get unified with the list instance. The same loop appears in the desktop view model in two places, and a similar one exists in ImageWatermarkViewModel, so all three need the guard. Adding face-aware matching to the list would be a larger change than this needs.

The test should cover the full flow. It adds a text mark, clicks B, and waits until the font path contains the bold file. It then opens Templates and clicks a template card, waiting for the "PREVIEW" model to appear. After the asynchronous work settles, it asserts that the mark's Font.Path still points at the bold file.